Several recipe screens mark the wrong change flag when something is edited. Batch weight and density use General. Price-list and reference-nutrient edits, optimise on minimum price and autocorrect highest amount use Prices. Declaration edits use RecipeDeclaration. The composition audit-trail question checks MaterialConstraints. Because of this, saving asks the wrong reason-for-change questions, skips backups or runs the wrong follow-up handling. Each edit needs its own distinct, accurately named change category.

The SingleFormulaChanges flags enum currently ends at Information (0x100000), followed by aliases such as CALCULATE_PRICES and FormulaPrices mapped onto Prices. Callers borrow nearby flags. FormulaParameterViewModel marks Prices after price-list, reference-nutrient, min-price and autocorrect edits, which probably starts price handling on save when only a backup is wanted. The recipe declaration screens mark RecipeDeclaration for two different situations: an optimisation reset to Loaded, and an accepted edit that needs a full recalculation. FormulaEditViewModel's composition reason-for-change checks and clears MaterialConstraints. That ties the audit question to constraints rather than to the recipe's components.

I plan to add five new single-bit values after Information: 0x200000, 0x400000, 0x800000, 0x1000000 and 0x2000000. Each gets a comment naming the screen that marks or checks it. New bits are cleaner than more aliases, because an alias would share its bit and keep the original confusion. The backup flag's name is long but says exactly what it covers. Some part of the code has to mark RecipeComponents on composition edits, and I still need to check where. The save and backup code also has to react to the new bits. Tests should confirm the bits don't overlap with existing values. They should also confirm that a price-list edit backs up without triggering price handling, and that the composition reason is asked only when components change.